The existing test shows that a monster heading for player two but striking player one is counted as player one's attacker. It does not check what happens once that monster dies. Dead monsters must stop counting as attackers. Otherwise the per-player attacker totals drift upward and distort whatever depends on them. The test should also cover the monster dying.

Today the test stages a MUMMY1 in DUO mode and lets it walk into melee. It then asserts that WALKTYPE is WALKMELEE, that currentTargetType is 1, and that game_Manager.p1AttackerCount and p2AttackerCount are 1 and 0. That pins down how the attacker is registered but says nothing about deregistration. The case I care about is a monster whose intended target was player two but which got counted against player one. When it dies, the decrement has to hit player one's counter, not its original target's. I want the test to cover that.

I'll extend the same test rather than write a new one, because the setup state is exactly what I need. I take the Collider from m.moveModel and call npc_WaveDamage against it with damage 1, waiting 0.1 between hits. The loop runs at most 30 times and stops once NPCSTATE reaches DEATH, so it can't hang if the monster has more health than expected. After the loop I assert DEATH explicitly so a failure to kill reads clearly. Then I assert both counters are back to 0, which would catch a decrement applied to the wrong player or missed entirely. I'll also rename the test to say the attribution lasts until the monster dies.